Nothing checks that ScrollingPanel still emits its client-side init script when it pre-renders. If that registration breaks quietly, scroll position stops being kept and no test notices. A regression test should confirm the script lands on the page.

ScrollingPanel probably registers a client script block during OnPreRender that defines MetaBuilders_ScrollingPanel_Init, and currently no test covers it. OnPreRender is protected, so I need a small subclass with a public PreRender method to call it. I also need a Page subclass that overrides RegisterClientScriptBlock and appends each script to a string, so I can inspect what was registered without running a real request. This assumes RegisterClientScriptBlock is virtual on this Page, which I still need to confirm. If it is not, I would have to read from the page's script collection instead.

The panel needs an ID and must be added to page.Controls so it can find its Page during pre-render. The test should assert only that the captured scripts contain the function declaration. It should not compare the whole script block, so harmless formatting changes don't break it. Only this test file changes.